In the player build, character avatars never show paintball paint. Paint for hits only appears if a test attaches it to an avatar by hand. While paintball runs, every character's avatar, mine and other users', should show where that user was hit this run. It should be half painted after one hit and fully painted from the second, and the paint should disappear when paintball stops running.

The character prefabs in this builder, MyCharacter and OtherCharacter, have an avatar visualizer, but nothing paints it. The paintball test builds its own AvatarVisualizer and attaches a PaintingPerformer with red detail and white/black masks to it. That proves the performer works, not that a real character carries it. I'll add a Painting(character) helper that both prefabs call. It finds the character's "_avatarVisualizer" and attaches a PaintingPerformer with a PaintballActivityIdProvider under it. The detail is red. There are two 2×1 masks, half white and then all white. Through ShownWhile with a PaintballActivityStateCondition, the paint is active only while the activity runs. I'm not setting _userIdProviderMode the way the old test did, so each character should probably paint for its own user. That needs a check.

The performer looks for a SkinnedMeshRenderer, so AvatarLods has to build skinned bodies with their own materials instead of plain MeshRenderers. The paintball test should stop painting by hand and only count hits. A GameTests case should wake paintball and send another user's hit count of 1. It should then expect mask alphas 255,0 on that user's "Body" renderer, and expect the texture to clear once paintball sleeps.